The draggable pages component throws when the new-page-view callback leaves the view object unset, and when no view exists for the current page at switch time. It should tolerate a missing view and still notify page-switch listeners, passing no view.

When no unused view can be recycled, the loop calls OnNewPageView(ref hasViewObj) and then reparents the result under this transform and resets its localScale. If the handler leaves hasViewObj null, reading its transform throws. Later, the OnSwitchPage notification indexes PagesViewsMap[CrtPage] directly. If that dictionary has no entry for CrtPage, which is likely when the handler produced no view, the indexer throws KeyNotFoundException and listeners never hear about the switch.

I guard the reparenting and scaling so they run only when hasViewObj is non-null. For the notification I use TryGetValue, which leaves the view null when the key is missing, and I still call OnSwitchPage. Listeners then have to accept a null view; their handlers probably need a check. Requiring OnNewPageView to always return an object would be stricter, but it would break callers that build page content lazily. Tests should cover a handler that returns null, confirming no exception and that OnSwitchPage fires with a null view, and a normal handler, confirming the view is parented and scaled as before.